DateTimeExtensions keeps its own hand-built Unix epoch field and a static constructor only to set it. The framework already provides the same value, so the extension should rely on that and drop the extra boilerplate. Its behaviour must stay exactly as it is now.

Today AsMillisecondsFromUnixEpoch subtracts a private static UnixEpoch from the given DateTime. That field is set in a static constructor to midnight, 1 January 1970, UTC, and the resulting TotalMilliseconds goes through Convert.ToUInt64. The framework's DateTime.UnixEpoch is the same instant with the same UTC kind. I can drop the field and the static constructor and subtract DateTime.UnixEpoch directly. An explicit static constructor also costs a little, because it stops the type from being marked beforefieldinit. I still need to check that every project compiling this file targets a framework version that has DateTime.UnixEpoch.

The existing comment still holds, so I keep it. The subtraction ignores DateTimeKind, and a date before 1970 produces a negative value that Convert.ToUInt64 rejects with an OverflowException. This is a pure refactor, so I do not change that behaviour here. A test should fix the output: the epoch itself gives 0, a known date gives its exact millisecond count, and a pre-1970 date still throws OverflowException.